The event notifier box shows a queued message but never dismisses itself. It never plays the achievement sound, and later messages stay queued until something calls EndNotify by hand. The notice should play its sound, hide on its own after a few seconds, and then show the next queued message.

BuildNotifier makes the notifier object with a NotifierHelper, a box image and a text, but nothing drives the helper's events. In the real UI, an animation on the notice calls NotifierHelper at its start and end. Here there is none, so the sound never plays and EndNotify never fires. The current test covers this by calling EndNotify directly, which hides the gap. I'll give the notifier an Animator with a controller whose default state "Notify" lasts 3 seconds. It fires PlayAchievementSound at 0 and EndNotify at 3. The updated doc comment says EndNotify hides the box two seconds later. Because the state is the default, it probably restarts each time the object is switched on, so every queued message gets its own run.

The test should stop calling EndNotify. It should wait for the object to go inactive, then for "Second notice" to appear, and check that the last one-shot is among roundRobinSFX[22]'s clips. It should also confirm no engine errors occur.